When a magnet holds bolts bound to different focal points, a bolt that touches the magnet sometimes has its stick distance measured against the wrong point: whichever point the magnet last worked on, not the bolt's own. Its recorded magDistance is then too large, so after the player pulls the bolt off and lets go, it can slap straight back onto its point from well outside where it originally stuck, when it should be pulled back gradually. Each bolt's distance should be measured to its own focal point. The magnet's other behaviour also needs tests to keep it steady.

In the magnet's Update loop, each magnetized object's magValue goes into the field indexer, and it stays there after the loop ends. There is a comment saying the value is kept in a field because OnCollisionEnter reuses it to measure magDistance. Both sticking branches in OnCollisionEnter do that: they compute magDistance as the distance from focalObject[indexer] to the item that just collided. The unchanged comment beside the first of them says Update snaps the item once it lies at that distance or closer.

That is the bug. Indexer holds the magValue of the last object Update processed, not the one that is colliding now. With a near bolt (magValue 0) and a far bolt (magValue 1), the loop probably ends with indexer at 1. If the near bolt then hits the magnet, its magDistance is taken to the far point. That gives a much larger value than the true gap to its own point, so the snap threshold for that bolt is far too generous.

The fix is to index focalObject by the colliding Pickupable's own magValue in both branches. I could reset or set indexer inside OnCollisionEnter, but that keeps a hidden coupling between two callbacks through shared state. Reading the value straight from the item removes the dependency. Indexer stays for Update's own use. The comment that says OnCollisionEnter relies on it becomes false, so I remove it. The second branch, for a magnetic item not yet parented to the magnet, has the same expression and gets the same change. Fixing only one would leave the bug on that path.

For the edge cases, magValue indexes focalObject directly, so it must be a valid index. That was already assumed in Update, so nothing new is required. The OnCollisionEnter code looks up the Pickupable several times with GetComponent. I leave that as it is rather than restructure code that is not part of this problem.

The key test sets up a near bolt at 0.1 from its point and a far bolt, and lets one frame pass so Update runs. The comment in the test says the last object worked on is the far one, which is probably true given the loop order. Then the near bolt hits the magnet. The player carries it out to 0.7 from its point, and it must come off the magnet. After letting go and one more frame, the bolt must still be exactly where it was dropped, with positive z velocity. That shows it is being pulled toward its point rather than snapped on, which is what a correct magDistance of 0.1 implies. With the old code the distance would be taken to the far point, so the bolt would probably snap.

While I am here, the magnet has no coverage, so I add tests for its wider behaviour. Magnetic bolts are muted on entry and pulled toward their own points, while a plain item is left alone. Bolts that hit stick, are parented, and lose gravity, and then sit on their focal points. Two hits in one frame give a single clank, and a later hit clanks again. Leaving the field restores parent, mass, gravity and sound, and drops the item from MagnetizedObjects. The magnet itself moves toward the nearest MagPad, and switches when that pad leaves. A FerrousObject ignores collisions with the player's CharacterController but not with other colliders.